When a form is bound to a model that implements INotifyDataErrorInfo and reports its errors as ValidationResult objects instead of plain strings, those errors don't come through: the field's error message is missing. Such models should validate like string-reporting ones, showing each result's message.

The only change I'm making is a test, so the point is to pin down the wanted behaviour of SfDataForm with an INotifyDataErrorInfo model whose GetErrors yields ValidationResult instances. The form's error-collection path probably expects strings from GetErrors, so ValidationResult entries come through without the right message (or get turned into their type name). The form should take ErrorMessage from a ValidationResult and treat any string as-is. I still need to check where the form reads GetErrors, and whether that path already handles this.

The test uses a small Booking model whose HasErrors is true while Seat is empty and whose GetErrors returns a single "Pick a seat" result for Seat, else an empty array. It checks that Validate() returns false, that the Seat item's ErrorMessage reads exactly "Pick a seat", and that after typing "12A" into the Seat Entry through the EditorRecorder, Validate() returns true. This also covers the empty-errors case clearing the state.